The concert browser misbehaves on Linux under Mono. Clicking a concert's folder link fails instead of opening the album page in the web browser. A search started with Enter or the Search button uses the "Search Box" placeholder instead of the typed words. Deleting a concert also leaves .ogg tracks on the server now that .ogg uploads are accepted. All three should work as on Windows.

The folder link joins columns 6 and 5 of the grid into the album URL and hands it straight to proc.Start. On Windows, shell execute opens the address. Under Mono it probably cannot, and it throws System.ComponentModel.Win32Exception. So I keep the plain start as the first try and catch only that exception, then pass the URL to xdg-open, the desktop's opener. Windows behaviour stays the same, and unrelated failures still surface. The test can point $BROWSER at a script that records the address, since xdg-open falls back to it when no desktop is running.

The search problem is a focus race. TextBox1_LostFocus restores the placeholder text and sets AcceptButton back to Button2. Enter or a click on Search moves focus to Button6 before its click runs. So the box is reset to "Search Box" first, and the search runs on the placeholder. I skip the reset when ActiveControl is Button6. That leaves resetting after the search to whatever already handles it, which still needs a look.

The test should act like a user: click into the box, type, then press Enter or click the button. It should check the match, and that the placeholder comes back after a search with no matches.

Upload now accepts .ogg, so the delete routine's extension list needs .ogg too. Otherwise those tracks survive a deletion.